Today the scene tests only check each scene on its own. No test plays the whole game from the title screen through every scene and back, twice over. DiningScene also has no test setup. A run-through like that would catch state that leaks between scenes or between games. It would also catch errors that only show up when the scenes are chained.

In the crack-scene test, the steps that mend the cup, plate, knife and top are written inline in one [Fact], between Player.Start and the btn12 click. That includes an Assert.Null on btn12 placed partway through. So a longer test has no way to replay the scene without copying those steps. I want each scene test class to offer a static Play that only performs the moves. The [Fact] keeps its Start, the check that btn12 is absent, the click and the loaded-scene assert. A chained test can then call CrackSceneTests.Play once the previous scene has loaded. The same split is needed for KitchenCrack, Kitchen and DryScene. DiningScene needs a builder and its own Play.

As I rewrite this test, the absence check on btn12 moves to before any moves are made. It no longer sits after the knife is pasted. The Engine.Frame after the click is dropped, probably because Click now loads the scene itself; that still needs a check. The check that no error is printed turns into a shared Player helper. It looks for "error" at the start of a line, not anywhere in the output. The full-game test should loop twice and assert each loaded scene on the way.